The DataPower monitoring agent no longer builds against the shared libraries. Those libraries have been renamed from the VALRITO namespace to Gallerel.Libraries, and a few of their APIs have changed as well. One example is the readable time-span formatter, whose decimals parameter has a new name. The agent's helpers, service class and core still reference the old namespaces and names, so compilation fails. The agent needs to move onto the renamed libraries with its behaviour unchanged. Notification lists, status texts and warning and error thresholds should read exactly as they do today.

The helper that builds the notification list view currently imports VALRITO.Libraries.Common.Generic, Common.Mustache, Models.Generic.Mustache.ViewModels and Contracts.DataContracts, and it aliases Resource to the VALRITO data contract. In ActionListNotifications it finds the DataPowerSnmp and the DataPowerNotificationRule through fully qualified calls to VALRITO.Libraries.Common.Generic.Strings.Compare. It then formats the warning and error time spans with TimeSpans.ToReadableString, passing the named argument numberOfDigits: 0 and the short display format. None of that resolves anymore. The libraries now live under Gallerel.Libraries, and ToReadableString takes fractionsDecimals in place of numberOfDigits.

The fix is mechanical, but it has to be exact. Every VALRITO using and the Resource alias move to the matching Gallerel.Libraries namespace. I could shorten the fully qualified Strings.Compare calls to bare Strings.Compare, because Common.Generic is imported anyway. I am keeping them fully qualified and only changing the prefix. That keeps the lookup unambiguous and the edit small. For the formatter I pass fractionsDecimals: 0 with the same DisplayFormat.Short. The intent is still a whole-unit readable span, and named arguments make a silent positional mix-up impossible. The import of Models.Snmp looks stale in this file, so I am dropping it. I still need to confirm that DataPowerSnmp resolves from the namespaces that remain before I trust that.

The same renames apply elsewhere. The status helper formats its warning and error log text with the same ToReadableString call and needs the same argument rename. The service class has to switch FieldType.Text to String and Numeric to Int. It also has to replace the filter.Compare extension calls with Strings.Compare, which suggests the string extension went away. Its VALRITOBasicHelper alias and some unused imports go. Core reads the settings through ServiceApiBase.ReadFromSettingsFileJson and gets its own log4net logger. The contract interface for ListNotifications, Metrics and DynamicValues now extends IMonitorAgentService from the renamed contracts. The view models need their usings updated too. I also need to search the rest of the project for any remaining VALRITO reference or numberOfDigits argument.

The one behavioural risk is the formatter. If fractionsDecimals means something slightly different from numberOfDigits, the readable text could change. Examples would be rounding versus truncation, or whether zero still means no fractional part. Another risk is a renamed Strings.Compare with different case-sensitivity defaults, which would change which appliance or notification rule matches. I want to check both signatures in the renamed library rather than assume they line up.

A test should pin down ActionListNotifications for a known settings model. Lookups by appliance name and by notification rule display name should still succeed, and unknown names should still throw "Could not find Data Power" and "Could not find Notification Rule". WarningTimeSpan and ErrorTimeSpan should render as short strings with no fractional digits, for values such as whole minutes and spans that do not divide evenly. The same expectations apply to the status helper's warning and error log texts.